When SetProgress is called without a count, the weapon progress label shows "-1" instead of a meaningful number. Callers that pass no argument should see the weapon's own stored count in the label. Explicitly passed counts should still display exactly as given.

Right now SetProgress takes an optional count that defaults to -1. It writes that value straight into label.text, so any caller that omits the argument gets a literal "-1" on screen. The method already looks up the weapon entry through Global.Manager.UI.Data.Weapon.items[GainItem.WeaponIndex] and reads wItem.Base.Count into needCount. That value is then never used for the label. The summary comment even describes the -1 display as the behaviour, which is the problem itself.

The smallest fix is to treat -1 as the "no argument" sentinel and show needCount in that case, otherwise show count. I prefer this to making count nullable or adding an overload, because callers and the signature stay untouched. The catch is that an explicit -1 is now indistinguishable from omission. I'll update the doc comment to match. A test should check that a call with no argument shows the stored count and that an explicit value such as 3 shows "3".